When the kitchen printing settings are saved, the database password is written into the settings file exactly as typed, so anyone who opens the file can read it. The password should not appear readable in the saved file. Settings must still load back with the same values, and files saved earlier must keep working. Load failures should also be logged instead of passing silently.

Right now `Save_config` serializes `cnf` straight through `XmlSerializer`, so `Password` ends up in the XML as it stands. `Load_Config` deserializes it back and returns it unchanged. I will encrypt the password with `ProtectedData` for the current Windows user and store it as Base64. That needs no key kept anywhere, and the settings belong to one user on one machine. I won't overwrite `cnf.Password` before serializing, because the caller keeps using that object. Instead I serialize a `MemberwiseClone` copy. A shallow copy is enough, since only a string changes. A null password is left null.

On load, I decode and unprotect in its own try/catch. If that fails, the value is left as read. That covers files saved before this change, which hold a plain password that usually isn't valid Base64 or a DPAPI blob, and it covers a missing password. The outer catch should log `ex.Message` through `log.Message` before returning defaults. I still need to confirm that `log` is reachable here and that the project references the assembly providing `ProtectedData`. The test should save a distinctive password, check that it is absent from the file text, and check that every property loads back equal to the original.